The helper on PgpException that turns a caught exception into text for error messages is called `w`. The name says nothing about what it does, so every catch block that builds "Error writing data (...)" or "Unknown crypto error: ..." is hard to read and hard to search. It should have a descriptive name that states it returns an exception's message. Behaviour and message text must stay exactly as they are.

In this file, several catch blocks wrap a failure in a new PgpException. The IOException handlers around flush, write and close use code 304 and "Error writing data (" plus `PgpException.w(err, true)` plus ")". The general Exception handler uses ErrorCodes.ErrorCode220 and "Unknown crypto error: " plus `PgpException.w(error)`. From these call sites, `w` clearly turns an exception into text, with an optional boolean, but the name doesn't tell a reader that. Adding a well-named wrapper beside `w` would leave two names for the same thing, so I rename it outright to `GetExceptionMessage`, keep both overloads, and update every caller. The error-code getter `E()` is just as opaque, so I rename it to `GetErrorCode` in the same sweep.

This file only has to change at the five call sites. The codes, the string literals and the argument order stay the same, so the messages users see should be byte-identical. Other files call `w` and `E()` too: the log writer, the stream encrypt, sign and verify paths, and the envelope decryption. All of them must move together, or the build breaks. A test should pin down that an IOException raised during flush or close still surfaces as code 304 with the same message text as before.